The scripting API exposes oddly named static members: the command-box window is reachable as TerminalWindow.CBOrch_Instance, and the script runner as Scripting.Orch_Instance. These names are cryptic and inconsistent with the rest of the code. They should get clear, readable public names, and every caller, tests included, should use them.

Right now TerminalWindow keeps a static CBOrch_Instance property. The script-command constructor sets it, and a Closed handler clears it, but only when it still points at that window. Scripting holds the runner as Orch_Instance, which is typed with the redundant Scripting.ScriptOrchestrator qualifier. The behaviour is fine. The problem is the names: "CBOrch" reads as "command box orchestrator", but the property holds a window, not an orchestrator. I'm renaming them to CommandBoxInstance and Orchestrator and dropping the extra qualifier. I'm not adding aliases, because a straight rename keeps a single name for each member.

Everything that touches these members has to follow the rename. In TerminalWindow that means the constructor subscription, the Closed unsubscription, the Enter-key guard and InvokeScriptCommand. MainWindow's FileChanged hookup and its SlicerFile assignment also need updating. Other uses in the project probably exist, and a build will catch any I miss. The test should keep checking the same lifecycle under the new name: after Show, CommandBoxInstance is the window, and after Close, it is null again.